Adding an order operation log entry in the SQL Server data layer should hand back the id of the new row, the way adding a label type already does. Today callers probably cannot tell which log row they created, and any caller relying on that id breaks.

The existing data-layer test already relies on LabelType's Add returning the new row's id, since it reads the row back by that id. The order operation log's Add in QuameLor.SQLServerDAL.Order.OrdersOperation probably returns something else, most likely the affected-row count or a fixed value. Two entries in a row would then report the same number, which can't identify either one. I'll make the insert return the identity of the inserted row, for example by selecting SCOPE_IDENTITY() in the same command and converting it to int. I prefer that to a separate follow-up query for the latest id, which could pick up another session's row.

Callers that only check the result for success, with a test like greater than zero, should keep working because a real id is positive. I still need to look for any caller that compares the result to 1. For the test, I'll add two entries back to back with the same data ("DAL-OP", "admin", "已确认") and expect the second id to be the first plus one. That holds because the test runs in sequence and assumes the table's identity steps by one. It shows the value is a real, advancing id and not a constant count.